When a player opens a slate slot while the current slate has unsaved changes, the save warning appears, but confirming it never actually opens the slot, even when the player has enough gems. Opening the slot should work the same way whether or not there are unsaved changes.

Right now IsCanBuy, when there are unsaved changes, calls _arrangMent.CreateSaveSlateWarning and sets isHavePrice inside that callback. It then returns isHavePrice at once. If the callback is deferred until the player responds, the method returns the initial value before the gem check has run. So the caller probably never sends the open request, and after confirming nothing happens. Making IsCanBuy wait is not an option with a popup callback. Instead, inside the callback, after EnoughtGemLessGemCreatePop succeeds, I call Network.ServerControl._RealServer.RuneSlotOpen with _currentSlatePage and _currentSlot myself. On the result I call CallOnUpdate and DestorySelf.

The method then returns false unconditionally in that branch so the caller does not also send a request. That prevents a double open if the callback happens to run synchronously. I also update the summary comment to say this. The no-unsaved-changes path stays as it is. It is worth checking that the caller's RuneSlotOpen result handling matches what I do in the callback. A test should confirm that exactly one open request is sent after confirming the warning with enough gems, and none when gems are lacking.